While a description is open, tapping the DescriptionEnd area sometimes does not close it. The tap lands on DescriptionEnd, but the target the game picks is something else, so the player is stuck. Any tap on DescriptionEnd should close the description.

When DescriptionFlag is set, the tap handler sets DescriptionEnd and clears DescriptionFlag only if aObj.name equals "DescriptionEnd". Every other tap stops there, and nothing else in the switch runs. Earlier in the handler, aObj is picked from the colliders under the tap, and an overlay at colliderArr[0] can be skipped on the way. So when DescriptionEnd is that first, skipped hit, aObj ends up as whatever lies behind it. The name check fails and the tap is swallowed without closing anything.

I could change the skip logic so DescriptionEnd is never passed over. That would change target choice for every other tap, though. The smaller fix is to also accept colliderArr[0].name being "DescriptionEnd" inside the description branch. I still need to confirm that colliderArr always has at least one entry whenever this branch is reached. A test should tap so that DescriptionEnd is the first hit while aObj is something else, and check that the description closes and nothing else runs. It should also check that other taps still do nothing while the description is open.